The ghost-count field `numFantasmaskamikazes` has an inconsistent lowercase "k", unlike its sibling fields. It should be spelled `numFantasmasKamikazes` everywhere it is used. Separately, a test comment points at a line number in cPlayer. That reference will go stale, so it should describe the behaviour instead.

In cDefFantasmas, `numFantasmaskamikazes` breaks the `numFantasmasXxx` PascalCase pattern that `numFantasmasAzules`, `numFantasmasRojos` and the others follow. I am renaming the field, the constructor parameter and the assignment to `numFantasmasKamikazes`. The field is public, so every reader breaks at compile time until it is updated. That covers the per-level totals for story mode and survivor, the loop in cLogicaPNG that assigns the kamikaze ghost type, and the level-definition test in ReglasTests that sums all seven counts. Other files that read the field still need a check. `GetAnimationSufix` has a similar typo, so I am renaming it to `GetAnimationSuffix` along with its caller.

The countdown test comment currently cites "cPlayer.cs:948", and that will drift as cPlayer changes. It will instead say what the code does: cPlayer compares the force-field and flame timers with == 0 while running. That comparison is why the timer must stop at exactly 0. No behaviour changes, so the existing tests only need to compile again and pass unchanged.